A free node label that is anchored at the node's center and turned by an angle comes out in the wrong place. Its upper left corner should sit on the node center plus offset for any angle. Instead it is only correct when the incoming layout already happens to carry that angle's up vector.

The center-anchored free parameter computes AnchorX and AnchorY by stepping back from the upper left corner by the label's preferred height along the up vector. It reads that vector from layout.UpX and layout.UpY. SetUp only gives the layout this angle's up vector afterwards, so the step uses whatever up the layout had beforehand. For a quarter turn the anchor lands in the wrong spot.

I could move the SetUp call ahead of the anchor assignment. The simpler fix is to compute the up vector directly from the angle. The nearby comment gives the convention: angle 0 gives up (0,-1), so up is (sin, -cos). Subtracting height times up gives minus sin on x and plus cos on y. The result then no longer depends on the prior state of the layout. A test should use a quarter-turned label of height 10 on a node centered at (140,220). It should pin UpX to 1, AnchorX to 130 and AnchorY to 220.